Several names in the player code misstate what they hold. The death routine's integer is called a kill count even though it picks the camera shake strength and whether the kill cam plays. The death RPC calls the same value a death index, which clashes with the local death-animation index. The collider helper that lays the capsule flat for surface swimming is named as if it were for crouching. Position vectors are called "forward", and temporaries are called node2, spread2 and dis. I want names that match meaning, with gameplay and network traffic left exactly as they are.

Today `Die(PlayerNode objAttPlayer, int nKillCount, DAMAGETYPE daType)` uses `nKillCount` for two things. Any value above 1 sets `bKillCam`, and the value feeds a switch where 0 gives a `SMALL` break shake and the default is `MEDIUM`. It is not a count of kills. It is probably a classification of the hit. `OnDeathRPC` receives the same value as `idxDeath` and passes it straight into `Die`. Inside `Die` there is already a local `idxDeath`, the death-animation index, which is set to 2 for a headshot. So one value has two names, and one of them collides with an unrelated local. I'll call it `hitType` in `Die`, in the RPC send and in `OnDeathRPC`, and update the comment that says "kill count". `tempPlayerID`/`temp` become `attackerViewID`/`attackerView`, because that is what they are. The -1 fallback for an attacker without a PhotonView stays.

The collider helper is the most misleading name. `SetCrouchCollider(bool bAtk)` guards on `isSurfaceSwimCollider`. When true it turns the capsule to direction 2 with centre y 1.2 and height 1.7, and it is switched on only for `Water_Swim_Fwd` and the surface-swim checks in the water logic. Nothing about it is crouching or attacking. I'll rename it `SetSurfaceSwimCollider(bool bSwim)`. Every caller has to move with it: the motion-state switch here, and the `IsSwim` toggles in the water-height code in another part of the partial class. Any caller I miss will fail to compile, so the compiler will find them for me.

In `GetGunHitPoint` and the bullet-effect routine, `forward` actually holds a position: the transform's position, or the gun position lifted 0.1 along `parent.up`. I'll call it `origin`. `node2`/`spread2` become `bulletNode`/`spread`, and the shotgun's `dis` becomes `aimPoint`, since it is the pellet target after the 8-unit clamp and the 0.3-unit offsets. The `endpos` temporary in `GetGunHitPoint` can just be returned inline. `currentInfo1` becomes `stateInfo`.

I'm renaming rather than restructuring because the goal is readability with zero change in behaviour. Reworking `hitType` into an enum would be nicer. But it travels through `photonView.RPC` as an int, and the other receivers would need coordinated changes, so I'll leave that for later. Photon resolves `OnDeathRPC` by method name and argument types, not parameter names, so the string "OnDeathRPC", the argument order and the `(int)daType` cast must stay exactly as they are. Then existing clients keep talking to each other.

One C# trap to watch for: a local cannot share a name with a local in an enclosing scope of the same method. The new `bulletNode`, `spread` and `aimPoint` all sit in nested `if` blocks within different switch sections, so they are siblings and that is fine. I still need to confirm nothing in the enclosing method already uses `origin`, `spread` or `aimPoint`. The other partial-class files are getting the same kind of cleanup (`fTemp` to `fPower`, `bBackdir` to `bHeadShot`, `isIdxClass` to `inCover`), so I'll keep the naming consistent with those.

A test should pin down that nothing observable moves. A hit type above 1 still enables the kill cam, 0 still picks the small shake, and `OnDeathRPC` still sends (viewID, attacker view ID or -1, hit type, damage type) in that order. Each motion state should still produce the same capsule direction, centre and height. For fixed inputs, muzzle and shell effect positions, SMG spread, the shotgun's three pellet targets with the 8-unit cap, and the sniper path should match what they were before.